On the plugin configuration page, switching to a role whose specific configuration is empty leaves the previous role's cameras showing in the camera list. Edits made on the page after that also stop marking it dirty, so changes can go unsaved. The list should show only the current role's cameras, and edits should always mark the page dirty.

Today the refresh detaches CameraList_CollectionChanged so that loading entries does not set IsDirty. The clear and the reattach both sit inside the branch that deserializes a non-empty SpecificConfiguration. When the configuration is blank, the code only takes PluginConfig.GetDefaultConfig(). The old cameraList entries stay in place and the handler is never reattached. From then on, adds or removes on this page never set IsDirty, and that lasts until some later refresh lands on a non-empty role.

The fix is to call Clear once, right after the handler is detached, and to reattach the handler once after the if/else. Both branches then leave the list in the same state. I considered adding Clear and the reattach to the empty branch as well, but that duplicates lines and makes it easy to get out of step again. Clearing while detached keeps the reset itself from marking the page dirty. Cameras the SDK cannot resolve are handled inside the loop, and that logic does not change. A test should load a role with cameras, then one with empty configuration, and check that the list is empty and IsDirty is false. It should then add a camera and check that IsDirty becomes true.